In the mod loader window, clicking the arrow button that moves a mod between the available and active lists while nothing is selected crashes the app with a null reference error. Clicking either arrow with no selection should do nothing, not take down the loader.

Both `rightButton_Click` and `leftButton_Click` call `ToString()` on the `SelectedItem` of `modList` or `activeList` right away. When nothing is selected, `SelectedItem` is null, so the handler throws before any list is touched. That is easy to hit: the user clicks an arrow before picking a mod, or after the last move has left neither list with a selection.

The fix is an early return at the top of each handler when the relevant `SelectedItem` is null. The rest of the move logic stays untouched. I could instead disable the buttons whenever nothing is selected, by wiring up selection-changed events. That is more state to keep in sync, and the handler still needs to defend itself. A guard per handler is smaller and removes the crash directly. A test should click each arrow with an empty selection and confirm there is no exception and both lists are unchanged. It should also confirm that a normal selected move still works.